Several data classes reach the native interop layer through file-local using aliases such as InteropTinDatasetDefinition, UtilityNetworkDefinitionInterop, GraphPath and InteropDiagramTemplate. The alias names differ from file to file, and some of them, like GraphPath or GraphObject, hide the fact that both point at KnowledgeGraphValue. Interop calls should name their target plainly so readers can tell which native type each one reaches, with no change in behaviour.

In the TIN dataset definition class, the extent and spatial reference getters call TinDatasetDefinition_GetExtent and TinDatasetDefinition_GetSpatialReference through the alias InteropTinDatasetDefinition. It points at ArcGIS.Core.Internal.Interop.TinDatasetDefinition. Naming the alias after the interop class is meant to keep it from clashing with the public TinDatasetDefinition type. The side effect is that each file invents its own spelling. I will drop the alias and write out the full ArcGIS.Core.Internal.Interop.TinDatasetDefinition at both call sites. The full namespace path cannot resolve to the public class, so the name clash stays avoided. I am keeping the EnvelopeBuilder alias, because it settles the clash between the Geometry and Internal.Geometry builders, which is a different issue.

I am applying the same treatment to the utility network, knowledge graph and diagram template files for consistency. Nothing should change in behaviour: the zero-handle check that returns null for a missing spatial reference stays, and so does the COMException translation. No new test is needed. The existing tests should still pass unchanged, and the project has to build, which confirms every removed alias has been replaced.